When a spawn configuration has no spawning curve, the remaining-target count does not match the enemies actually in play. The count is built from the list of enemy types in the configuration rather than from what was spawned, so listing two plain types with a start batch of three adds six targets while only three enemies appear. On top of that, curve-less configurations keep spawning over time, which creates enemies that were never counted. The round's target count should equal the worth of the enemies really spawned, and a configuration without a curve should spawn only its start batch.

Today the spawn setup runs Spawn spawnOnStart times and then, for a configuration without a curve, loops over configuration.enemyConfiguration.enemies. For each listed type it adds 4, 6 or 1 multiplied by spawnOnStart. That is only correct when exactly one type is listed. Spawn picks one random enemy per call, so with two listed types the count is roughly doubled. Separately, FixedUpdate evaluates spawningCurve for every entry in spawningInfos. The comment says curve-less configurations are timed by the curve's default values, so they keep producing enemies that never add to remainingTargets.

The cleanest fix is to count what was spawned instead of what was listed. I'll have Spawn return the enemy it picked and collect the results into a list during the start loop. Then each spawned enemy adds 4 for a windmill, 6 for a wheel of fortune, and 1 otherwise. I could try to correct the list-based formula by dividing by the number of types, but with random picks the mix of kinds is not known in advance, so only the actual picks give the right total. Returning randomEnemy (the prefab) rather than the instance is enough here, because the isWindmill and isWheelOfFortune flags are read from the chosen type. For the timed spawning, FixedUpdate will skip any info whose configuration has hasSpawningCurve false. That makes curve-less configurations spawn their start batch and nothing more. Curve configurations keep the fixed 9999 target value.

The existing comments describing the old per-listed-enemy arithmetic and the curve defaults need rewording so they don't describe behaviour that no longer holds.

A test should pin down the counts. It should cover a single plain, windmill and wheel type, plus a case listing two plain types. With spawnOnStart 2 and a starting remainingTargets of 1, those should give 3, 9, 13 and 3, and a curve configuration should give 9999. After running for a second, a curve-less configuration should still have exactly 2 live enemies. That confirms FixedUpdate no longer adds extras.